When a capture run names a specific page, the requested page should reliably appear, because only a failed switch should leave the default page in the image. Separately, the program's start should go through a small, conventional entry point that forwards arguments to the existing launch routine.

Today the launch routine is private and marked STAThread, so it can only be reached from inside its own class, probably AppLauncher. I want a separate static class whose Main, also STAThread, calls it and serves as the StartupObject. Its body simply forwards args. That requires widening Launch from private to internal. Internal is enough because the caller lives in the same assembly, and nothing outside needs it. The project's StartupObject setting needs a look so it names the new class rather than this one.

In the capture path, when page is set and ShellHost.GetInstance() is not null, the code asks the side nav to QuickOpenPage and then pumps DoEvents 12 times before capturing. QuickOpenPage probably moves the selection without notifying the listeners that swap the content, so the capture may still show the default page. I want SelectAndNotify, which should select the item and raise the change. I keep the empty catch, so an unknown page still falls back to the default, as the comment says. A test should request a non-default page and check that its content, not the default, is on screen after the pump loop.